Bar values in the 3D charting code refer to their owning series through a field called m_bseries. The name is unclear and does not match how the parent link is meant to be read. It should be named m_series, so the back-reference reads plainly and is consistent wherever value-to-series links are used. Chart behaviour must stay the same.

In the bar grouping logic, each bar value gets its m_iIndexGroup set and a back-pointer to its parent series, in both the multi-value group path and the single-value path. Later, when X positions inside a group are laid out, currentX is advanced by each value's parent series m_dBarWidth. That parent link is currently named m_bseries. The "b" prefix is unclear and breaks the m_ naming pattern used elsewhere, so I am renaming it to m_series. This is a pure rename with no change in logic. The field probably lives on the bar value type in another file, so its declaration has to be renamed there too, along with any other readers or writers across the project. I will search the whole solution rather than relying on this file alone.

A deeper redesign, such as looking the series up by index instead of storing a back-pointer, is out of scope. It would change behaviour, and the layout loop depends on direct access to m_dBarWidth. A rebuild is the main check, since any missed use fails to compile. A rendering test should confirm that the bar X positions within a group are unchanged.